On the XiaoMi game center, a purchase that starts a login can go wrong in two ways. The login outcome may never reach the game's login callbacks. If that login fails, the purchase may linger and complete after a later, unrelated login. The game should hear of a failed login, then a failed payment, and a later successful login should report only the login.

As I read it, XiaoMiGameCenter's Pay probably logs the player in first when nobody is logged in, then keeps the product as pending until the login settles. The suspected faults are these. A failed login may not be passed to the handler set through SetLoginErrorCallback. And the pending product is probably never cleared, so the next successful Login would buy it as well. I want a login started by Pay to report to the same login callbacks as a direct Login. When that login fails, the pending product should be dropped and the pay-failed callback invoked. I prefer this to retrying the purchase on the next login, because the player never agreed to buy again at that later point.

The test should fix the exact order: "login failed", "pay failed", "logged in". It must also show that "coins100" never appears. Setting Device.Paid to true ensures a stale purchase would show up if it survived. Device.FailLogins is cleared before the direct Login so that only the second login succeeds.